The card-reader logic returns error strings such as "USB_Leer" or "USB_SinLector", but the rest of the system speaks in six-letter codes like ERRLEE and ERRSLE. The calling form's error checks can miss these results. Error results should come back as the exact codes everywhere.

Right now leerCredencial returns CodErrores.USB_SinLector.ToString() when there are no readers, USB_ProtMifareNoSoportado.ToString() from the default branch of the protocol switch, and USB_Leer.ToString() when a PCSCException is caught. The caller compares the result string against other enum names' text, and devolverCodError maps six-letter strings like "ERRLEE" back to enum values. So the same error has a descriptive enum name and a separate wire code, and the strings passed between layers do not match. I could add a translation step from enum to code, but devolverCodError already handles the other direction. A second table would probably drift. Renaming the members to the codes themselves, so ToString() yields "ERRLEE", "ERRSLE" and "ERRPNS", removes the gap.

In this file, that means the three returns and the verificarErrores comment. The enum definition, the TCP send and receive paths (ERRSND, ERRREC), the ini mapping with ERROTR as the default, and the form's checks all have to follow. The ini description keys such as descrErrorCmd_USB_Leer keep their names. The early returns still skip context.Release(); that is a separate issue. Tests should check that the no-reader path returns "ERRSLE" and that a PCSCException yields "ERRLEE". They should also check that devolverCodError(x.ToString()) round-trips for every member, while null or lowercase codes like "errsnd" fall to ERROTR.